The XML serialization helper returns corrupted text. Every space in the output is stripped, so string values that contain spaces come back altered, and non-ASCII characters can be garbled. The helper should return the serialized XML faithfully, with all text content intact and correctly encoded.

Right now the helper builds an XmlWriter with Encoding.Default, which is the system ANSI code page on .NET Framework. It serializes into a MemoryStream, then decodes the bytes with Encoding.UTF8.GetString. The two encodings disagree, so any character outside ASCII is probably mangled. The Replace(" ", "") at the end was probably added to clean up formatting. It also deletes every space inside element values and attribute content, which is data loss and not cosmetic.

I'll write with new UTF8Encoding(false) so the bytes match the UTF-8 decode. Passing false means no BOM, which would otherwise end up as a stray U+FEFF at the start of the string. I'll also drop the Replace entirely. If the output needs to be compact, indentation belongs in the XmlWriterSettings, not in a blanket string edit. Callers that relied on the spaces being removed still need a look. A test should serialize an object whose string property holds spaces and accented or CJK characters, check that it round-trips exactly, and check that the result has no leading BOM.